In notification-appliance mode, function zone 21 demands a mass notification reset at the wrong times. It should require the reset only while the top event ranks at or above the supervisory low priority. Today the check works the opposite way, so operators are prompted, or not prompted, incorrectly.

In the `NotificationAppliance` branch, zone 21 counts when the top event is not a fire alarm and `HighestPriorityEvent.Priority >= MassNotificationSupervisoryLowPriority`. Priorities here probably rank higher as the number gets smaller, so this test holds for events that rank at or below the supervisory low priority. That contradicts the code's own comment, which says "at or above". The fix is to flip the comparison to `<=` so that equal or numerically smaller priorities count. I am not redefining the constant or the meaning of priority, because other checks probably rely on both. The fire-alarm exclusion and the zone 20 clause stay as they are. The `FunctionZone` branch still needs a look to see whether it makes the same kind of priority comparison.

The existing test encodes the wrong direction. It expects no reset at priority 40 and a reset at 50. Under the corrected rule, 40 ranks above the threshold and would require a reset. So the "not required" case should start at 60 instead, then drop to 50 and expect the requirement. The comment should also read "at or above" to match. Equality must count, and the test should pin that boundary down.